Two behaviours need fixing and pinning down in the rules tests. The archer's shot is checked only for a target to the right, at fixed points along the arc, and nothing checks that the crossbow actually turns toward the target. Shots at targets to the left, straight ahead or to the right should all arc two units above the target, land on it in time, and have the crossbow point at it. Separately, once a banner has been shown and then destroyed, loading a new banner should work again. Today it silently does nothing, so banners stay gone.

The archer test covers one target at (3, 1, 0). It samples GetHeight at fixed arguments of 0, 1.5 and 3, which only fit that one target. It never looks at Archer.Arbalet's rotation, so a crossbow that does not turn, or turns the wrong way for a target on the left, would pass. I am turning it into a theory over x of 3, -3 and 0. The midpoint and landing samples become a.jump_target_x / 2 and a.jump_target_x, so they follow whatever the target is. During flight I record the Arbalet's z euler angle, normalised into -180..180, and keep the largest in magnitude. That should equal Mathf.Atan2(5.2f, x) in degrees minus 90. The 5.2 is the rise from the -4.2 start height to the target's y of 1. The x = 0 case pins the aim at zero. The negative case checks the sign. If the Archer code does not already rotate the crossbow like this, it needs a look, and probably a fix to how it aims.

For banners, AdmobManager's OnReceiveAd sets isBannerReady but leaves isBannerLoading true. DestroyBanner probably clears isBannerReady. The stale loading flag then still blocks LoadBanner, so no banner ever loads again. The fix is to clear isBannerLoading on success, and to update the comment near the load call to match. Failed interstitials also retry even when isAdvertsDisabled is set, so I will guard that retry. The banner test then destroys, reloads and advances a frame, and expects isBannerReady plus exactly two "ads: load banner" log lines.